Several services have no way to save a whole list at once, and none can replace a row's conflicting siblings when saving. Callers need list saves for files, layout contents, user content exports and scenario contents. They also need saves that first clear existing rows: other roles for the same platform, a user's other roles on a classification and platform, and a user's earlier filter values. Each of these operations must be all-or-nothing. It should run inside the caller's transaction when one is passed, or in its own transaction otherwise, so a failure partway through never leaves half-written data.

The generic base service can save, delete and find single rows. Its only query with a transaction, filters and paging is the private static Select, which takes a List of CFilter. Find strips null filters before building that list. Derived services therefore cannot run "find the other rows like this one" inside the same transaction as the delete and save that follow. Each list save would also end up writing its own loop around Save, with its own handling of the transaction.

I am adding one protected SaveAll to the base, built on Run. Run uses the caller's transaction when one is passed and otherwise opens its own. SaveAll calls Save for each entity with that transaction and collects the results into a TList inside the lambda. The AddRange forces the lazy Select over the entities to run there, so no save happens after Run has finished. An empty input gives back an empty list.

I am also making Select protected and letting it take an IEnumerable. The null filtering moves out of Find and into Select. Derived callers can then build filter arrays with a conditional null entry, as the entity-type restriction on filter values needs, and Find still has its nulls dropped as long as its filters reach Select; that is probably the case, but I should confirm it. I prefer this to exposing Find: Find takes a keyword and a sort column, and it has no transaction parameter.

Select's ordering and paging stay as they are. A null order falls back to ordering by key, and PageSize 0 means no paging, which is what the derived callers pass. Tests should check three things. First, a failure midway through SaveAll leaves no rows when SaveAll owns the transaction. Second, a null filter passed to Select is ignored. Third, Find with unset filters still returns every row.